The test host's map has no buttons for the roulette, settings or social panels, so tests reach them by fetching the panel by name and showing it in code. That skips the path a player actually takes. The map should have buttons that open these panels, and tests should open every panel by clicking. The feedback and support buttons inside settings should bring their panel to the front when clicked. At the moment they probably only queue it behind settings, which is still open. This matters so that the tests exercise real navigation.

The host builds each panel under `map` and wires its internal buttons. Only some panels have a way in from the map, though. The task panel has the map's tasks button, but the roulette, settings and social panels have none. The roulette panel has a close button wired to `rp.Hide` and nothing that opens it. Because of that, the test helper `Open<T>` has to call `PanelManager.GetPanel(name)` and `ShowQueue()` directly. A test can then pass even when no button in the UI could reach the panel.

I add a button to `map` for each of these panels: "roulette" bound to `rp.ShowQueue`, "settings" to `sp.ShowQueue` and "social" to `so.ShowQueue`. This matches how the feedback and support buttons are already declared under settings. The helper then changes to click a named button under the map, or under a given panel, and find the resulting panel with `FindObjectOfType<T>`. All test call sites pass button names instead of panel type names. Feedback is reached by opening settings first and then clicking "feedback" under it. Support probably follows the same pattern.

The feedback and support buttons inside settings use `ShowQueue` today. When clicked from an open settings panel, that probably puts the new panel in line behind settings rather than showing it. The old helper never hit this because it showed the panel straight from the map. Once tests click through settings, the panel in front has to be replaced, so these two buttons switch to `ShowSwap`. The map buttons keep `ShowQueue` because nothing is in front when they are used. I still need to confirm that `ShowSwap` hides settings and brings the new panel forward, not just adds it to the queue. The tests should check that each map button actually opens its panel. The feedback flow opened through settings should work end to end, and the settings panel should no longer hide the new panel.